In the WakeOnLan code, looking up a network adapter's wake settings through WMI leaks resources. Each lookup of the device-wake-enable row and the magic-packet-only row creates a WMI searcher and a result collection and never releases them. They hang around until the garbage collector gets to them. In a long-running process, or when settings are read and written repeatedly, this builds up unmanaged WMI handles. These lookups should release everything they create promptly. The caller must still get a usable row back when a match is found.

Right now getWakeEnableSetting and getMagicPacketSetting each build a ManagementObjectSearcher against root/wmi, call Get(), and loop over the returned ManagementObjectCollection. Each returns the first row whose InstanceName starts with DeviceID, ignoring case. Neither the searcher nor the collection is ever disposed. Both wrap COM/WMI objects, so their native resources are freed only when finalization runs. An early return from inside the foreach makes this worse, because nothing cleans up the collection's enumerator state beyond what foreach does for itself.

I'll wrap both the searcher and the collection from Get() in using blocks and keep the foreach inside them. That way an early return still disposes both, and so does falling through to the code after the loop. I'm deliberately not disposing the individual rows: the matching row is handed back to the caller, which presumably reads or writes properties on it and maybe calls Put. Disposing the collection should not invalidate a ManagementObject already taken from it, and a comment saying so will help the next reader. Non-matching rows are left alone too. Disposing each of them would be more thorough but adds noise, and the collection's disposal covers most of the cost.

Since the returned row now outlives its collection, the callers should take responsibility for disposing it. That probably means wrapping their uses in using as well, which is worth checking elsewhere. Behavior should not change otherwise: the same prefix match and the same first-hit rule apply. A null InstanceName would still throw in StartsWith, and I'm not changing that here. A test should confirm that a returned row can still be read and updated after the lookup returns, and that the not-found path still works.